The holder that carries the score and the level to replay quietly fills an empty level name with whatever scene is active when it wakes up. That can send "play again" to the wrong scene. The name the creator sets should be the only source.

Right now Awake in SceneNameHolder destroys any previous s_Current, registers itself, and then, if sceneName is null or empty, fills it with SceneManager.GetActiveScene().name before calling DontDestroyOnLoad. The trouble is timing. When the holder is added from code, Awake probably runs before the caller has assigned sceneName, so the field is always empty at that point. The fallback then captures whatever scene is active at that moment, which need not be the level the player should return to. Because it only fills an empty field, it also hides a creator that forgot to set the name, instead of letting that show up as an obvious failure.

I'll drop the fallback and reword the doc comment to say the field holds the level to play again, with no promise about a default. The UnityEngine.SceneManagement using then probably has no other use in this file, which I should confirm before removing it. The rest of Awake stays as it is: replacing the previous holder and DontDestroyOnLoad. Whoever creates the holder still needs a look to make sure it sets sceneName. A test should check that an empty sceneName stays empty after Awake, that an assigned name is kept, and that a second holder still destroys the first.